On the sailplane tail layout screen, picking the V-tail B or dual elevator tail type shows "-" instead of its label. Each of the tail types offered in the grid should show its own label, so users can see which tail they have set.

The _tailTypeLabels table is keyed by Unset, Conventional, VTail and TwoElevator. The tail type grid works with Normal, VTail, VTailB and DualEle. TwoElevator and Unset are numbered on from the grid's members, so nothing the grid picks matches them. VTailB has no key at all. That is why those two picks fall through to "-". I will key the table by the grid's own members, in grid order, and keep the four label strings in their current order. No entry stays right by accident: Conventional is only an alias of Normal, and every label moves to a different key.

Adding TwoElevator and VTailB keys beside the old ones would just keep two naming schemes alive. Instead I will drop TwoElevator and Unset from the shared enum. Any other use of them probably still needs a look so the build stays clean. A test should pick grid items 2 and 3 and check the label strings AirWare_31004_85800 and AirWare_3706_12262.